If playback is stopped or cancelled while the WASAPI output is still being initialized, the player tears the output down at the same moment `Initialize` is running on it. That concurrent teardown is unreliable. It can fault, or it can leave the device in a bad state. A Stop or cancel that arrives during initialization should take effect only after `Initialize` has returned. Playback must still never start in that case. A Stop should finish the playback successfully, and a cancel should finish it as cancelled.

Right now the setup path checks for cancellation or completion, calls `output.Initialize(waveReader)` outside the lock, and then takes `_gate`. If `_completed` is already set, it returns. Otherwise it marks `_outputInitialized` and goes on to `Play`. The existing comment admits the gap: a Stop during Initialize sees `_outputInitialized` false, and Complete has already disposed the output. The cancellation callback also reads `_outputInitialized` under the lock and probably takes the same immediate-completion path. So either caller can dispose the output while `Initialize` is still using it on another thread.

I want an explicit "initializing" window tracked under `_gate`. The pre-Initialize check sets `_initializing` in the same locked step that decides whether to go ahead. While that flag is set, Stop only records `_stopRequested` and returns `Completion`, and the cancellation callback only records `_cancellationRequested` and returns. Once `Initialize` returns, the setup thread clears the flag under the lock and reads both requests. If either is set, it leaves `_outputInitialized` false and does the completion itself. Cancel takes priority, so if both arrived it calls `CompleteCanceled`; a plain Stop calls `CompleteSuccessfully`. Holding `_gate` across `Initialize` would be simpler, but Stop callers and the cancellation callback, which may run inline on whatever thread cancels, would then block on device setup.

I still need to check the path where `Initialize` throws. `_initializing` would stay set, so the failure handling must complete the task; otherwise a recorded Stop never resolves. Tests should cover three cases: Stop during a blocked `Initialize` gives successful completion with no `Play` and no disposal before `Initialize` returns; cancel in that window gives a cancelled result; and both together give cancelled.